The X cursor position on the plot is sometimes read and written wrong. Getting or setting the cursor's X value picks percent or absolute conversion based on the cursor's width unit type, not the unit type of its X position. When the two differ, the reported time is wrong and setting it misplaces the cursor. Separately, every channel annotation label allocates a fresh bold font that is never disposed. Labels should share one font.

The cursor X property converts between axis values and the cursor's stored X. Both the getter and the setter switch on branelorCursorX.UnitTypeWidth. In the Percent case they call PercentToValue or ValueToPercent and scale by xAxisUnitFactor. The width unit type describes the cursor's width, not how its X coordinate is stored. Whenever width and X use different unit types, the wrong branch runs. Then a percent value is treated as an absolute one, or the reverse. The fix is to switch on UnitTypeX in both accessors, so the conversion matches how X is actually expressed. I keep the existing per-case conversions and the xAxisUnitFactor scaling as they are. Only the selector changes, and the getter and setter stay symmetric.

In the annotation code, each call builds a new System.Drawing.Font("Microsoft Sans Serif", 8, Bold) and assigns it to annotationText.Font. Nothing disposes it, so GDI font handles pile up as channels are labelled and relabelled. I hold one static readonly font beside chAnnotations and assign it to every label. A shared static font is fine as long as nothing disposes an annotation's Font. I should check whether the annotation or plot teardown disposes the font it holds. If it does, a shared instance would break later labels. Making it static rather than per-instance also avoids one font per plot.

A test should set the cursor X with width and X unit types configured differently, for example width Percent and X in absolute units. It should then check that reading X back returns the same value, scaled correctly by xAxisUnitFactor. It should also check that two annotations end up referencing the same font object.